Running a DCMCommand in DataSetUpdate mode should write back whatever has changed in the DataSet it is given: edited rows, deleted rows and newly added rows. Callers rely on a query-edit-update round trip to keep the table in sync, so all three kinds of change must reach the database and report success.

The flow I need to support is this: a Query command fills CommandDataSet. The caller edits one row, deletes another and adds a third with a null id, since the id column is an IDENTITY. A second command with DCMExecuteType.DataSetUpdate and a plain SELECT text then gets that DataSet and should persist it. To do that, the update path has to build update, insert and delete statements from the select text. That probably means a command builder over a data adapter bound to the connection, and it needs the primary key to find rows. Inserts must leave the identity column to the server, so the null id in the new row must not be sent. I still need to check how the update path currently fills CommandStatus and whether it reuses the connection's open transaction.

The test should pin down the whole round trip, not just the status. After the update, a fresh Query has to return the names "A" then "c", in id order. That proves the edit happened, the deleted row is gone and the insert got a server-assigned id. It must also assert that CommandStatus is Success.